In the dictionary selector popup, picking a row with Enter fills the grid cell and moves the grid on to the next cell, such as from the drug name to the dose. The key-up of that same Enter then reaches the grid and moves the current cell once more, so the user lands past the intended column. One Enter should pick the row and leave focus exactly where the pick's handlers put it.

Right now HandleKey takes Enter on the key-down. It reads the DataRowView behind grid.CurrentRow and calls box.Pick(view.Row). The popup closes, and the pick's handlers write the value and make the next cell current. The key-down is consumed, but the matching WM_KEYUP still arrives later and goes to whatever control now has focus. That is the host grid, which reacts to the Enter release by moving its current cell once more. Changing the grid's key-up handling would touch every grid that uses the selector. Fixing it inside the popup is not possible either, because the popup is gone by the time the key-up comes. So I want to swallow that single key-up at the message-loop level.

Just before Pick, I'll install an IMessageFilter. It ignores everything except WM_KEYDOWN and WM_KEYUP. On the first key message it sees, it removes itself, and it drops that message only if it is a key-up for Enter. If a key-down comes first, or a key-up for some other key, the filter ends without eating anything, so it never lingers or swallows later input. I install it only when a row is actually picked, not when the current row is empty. For testing, a helper should route a synthetic key-up through Application.FilterMessage before OnKeyUp. The test then asserts that after Pick plus an Enter key-up the current cell stays on dgvXcy_Jl0000.